The identification address edit screen needs to check an entered address against the person service and show the suggested addresses. The cached address model, which the screen works from, has no HTTP client to make that call through. Give it one, so the check can run, without letting it end up in the cached JSON.

The cache model in Jalvitor.Udb.Mobile.Core.Models.Cache holds an AddressResponse in Model, along with the refresh times and ModelState, and is serialized with Newtonsoft. The new PersonAPIsClient takes a host and an HttpClient, and the edit screen probably builds it from whatever this model hands out. So the model needs an HttpClient property. The comment should say it is the back end's client unless one is kept. Injecting a client keeps the call testable and lets the app share a client, while the getter still works when nothing has been set.

I'm marking it JsonIgnore because an HttpClient must never be serialized into the cache, and a restored cache should not carry one. The getter lazily creates a client with ??= if none was set. A setter lets callers or tests substitute one. A test should pin down three things: the property is absent from the serialized JSON, the getter returns the same instance on repeated calls, and a client that was set is returned unchanged.